The taxpayer persistence test creates its own tax office with code 1471 and a made-up name. That duplicates reference data the database probably already holds. The test should use the existing office for that code and confirm its real name, "Pierwszy Mazowiecki Urząd Skarbowy w Warszawie".

Right now the test builds a new Urzedyskarbowe with Nazwa "Urząd Skarbowy Warszawa-Śródmieście" and Kod "1471" and saves it in the session. It then saves an Adresy and a Podatnicy that points to both. Tax offices are reference data, so this inserts a second office under a code that probably already exists with a different name. That can clash with a unique constraint or leave a stray row behind, and the taxpayer ends up linked to a fake office instead of the real one.

I'll replace the construction with a session.QueryOver<Urzedyskarbowe>() filtered on Kod == "1471" using SingleOrDefault. I'll also drop the save of the office and keep saving the address and taxpayer as before. Right after the lookup I'll assert that Nazwa equals "Pierwszy Mazowiecki Urząd Skarbowy w Warszawie". That confirms the seeded data is what the test expects. If the office is missing, SingleOrDefault returns null and the test fails at that assertion with a NullReferenceException rather than an Assert message. An explicit Assert.NotNull first would give a clearer failure. The rest of the test, which reloads by id, should still hold.